When the launcher downloads a remote resource, an error response that still has a body is saved over the cached file. An interrupted download also leaves a truncated file in its place. The cached resource should only be replaced by a complete, successful download, so a failure leaves the previous copy intact.

Right now the code sends the request with ResponseHeadersRead and writes the body whenever Content exists and ContentLength is greater than zero. It never checks the status code. A server error page or a 404 body with a nonzero length overwrites resourceFile. Worse, the FileStream opens resourceFile with FileMode.Create, which truncates the good cached copy before the first byte arrives. If CopyToAsync throws partway, the cache is left half-written.

I'll add IsSuccessStatusCode to the guard. I'll stream into a sibling file named resourceFile plus ".tmp", then File.Copy it over resourceFile with overwrite and delete the temp file. File.Move with overwrite would be neater, but it probably isn't available on every framework this targets, so copy-then-delete is the portable choice. A failed download may leave a stale .tmp file, but the next attempt's FileMode.Create truncates it. The LastModified handling after the write stays as it is. Tests should check that a non-success response leaves the existing file untouched, and that a stream failing mid-copy does not alter resourceFile.